Using "Load checkpoint" from the single-player game menu throws away the play time accumulated since the last save, while Restart keeps it. Every way out of a level should record play time so profile totals stay accurate whichever option the player picks.

In SinglePlayerGameMenu, loadCheckpointAction only calls LoadingManager.Load with the current level's scene name and true. The doc comment says this plainly: it neither sets the restart flag nor saves play time, while Restart does both. The restart flag difference is intentional, because a checkpoint load is not a level restart. Skipping the play-time save looks like an oversight, though. Time spent in the level since the last save is lost whenever the player reloads a checkpoint.

I'll call GameData.AddPlayTimeAndSaveProfile before the load, which is the call I believe Restart already makes, and leave GameData.isLevelRestart untouched. I'll also rewrite the comment so it states the rule: every exit saves play time, and only Restart sets the flag. The other exits, such as quitting to the menu, still need a look to confirm they follow that rule. A test should check that a checkpoint load adds the elapsed time to the profile and leaves the restart flag false.